The base data object repeats the same "take the first row of the first table, or nothing" check in several places: both getModel overloads and the max-id lookup in Add. The copies are easy to get out of step. Make them one consistent rule without changing behaviour. Also make sure the query runner always closes its connection, even when filling the result fails.

Right now getModel() and getModel(int custOp) each build a DataSet. Each then checks Tables.Count > 0 and Tables[0].Rows.Count > 0 before passing either Rows[0] or null to getModel(DataRow). Add repeats the same two checks inline on the GetMaxId result, plus a DBNull test on column 0, before setting _id. I want a single private static helper that takes a DataSet and returns its first row or null. The getModel overloads become one-liners. Add works on the returned row, testing for null and then for DBNull in column 0, so the logic stays the same: _id is set only when a non-null value comes back, and the return value is still the rows affected by Execute. I'm not pushing this into imp.Run, because other callers probably want the whole DataSet. A helper local to this class is the smallest change.

In the runner, Fill is followed directly by Close(obj, cmd). If Fill throws, Close is skipped and the connection probably stays open, since the using block only disposes the command. Wrapping Fill in try/finally fixes that. Tests should cover four cases. An empty DataSet, or one with no rows, gives getModel(null). An existing row loads. A DBNull max id leaves _id unchanged. A failing query should still reach Close.